When the Bluetooth connection to a selected controller fails, for example because the device is off or out of range, the PC application crashes or is left stuck: the wait cursor stays on and the connect, back and actions menus remain disabled. The failure should instead show a clear "request failed" error, restore the UI so the user can retry, and a successful connection should always refresh the device.

Right now the handler creates a BluetoothClient and calls btc.Connect(btAddress, service) and then btc.GetStream() with nothing around them. When the target cannot be reached, Connect throws a SocketException. That escapes the handler. It leaves the wait cursor set, and the menu items that were probably disabled earlier in this method stay off. I'll wrap only Connect and GetStream in a try and catch SocketException specifically. In the catch I close the client, reset Cursor.Current, and show SL_RichiestaFallita with the SL_Errore caption. Then I re-enable connettiToolStripMenuItem, indietroToolStripMenuItem and azioniToolStripMenuItem and return. The networkStream declaration has to move outside the try so the code after it can still use the stream. Catching broader exceptions would hide programming errors, so I keep it narrow.

The second problem is later, after the five-second sleep. StreamBluetooth.bdi.Refresh() assumes bdi has already been set, but on some paths it is probably still null. Before the refresh I'll fill it from the local bdi array with Array.Find, matching on DeviceAddress == btAddress. Array.Find can also return null if no entry matches, so that case still needs a look. Tests should cover two things: an unreachable device shows the error and leaves the menus enabled, and a first successful connection refreshes without a null reference.